The main window's code no longer builds reliably, or risks calling the wrong helper, because the bare name `Launcher` is now ambiguous there. Another type with that name is probably visible to this file, next to the launcher in MelnoLia.WinSystem. Every place that opens a file, opens a web link or queues a launcher command should use the MelnoLia.WinSystem launcher without doubt. That covers opening documents, the dealer link, the GDPR assistant survey button, opening a saved file and starting the task manager. Nothing the user sees should change; the window should build and behave as before.

The form calls a static `Launcher` in several places. `LaunchFile` opens an existing file and later a freshly saved file (`sSave`). `LaunchURL` opens the dealer's `SmsWWWLink`, with or without a query suffix depending on the existing condition. `EnqueueCommand` queues an `InetLauncherCommand` for the GDPR assistant button and a `TaskManagerLauncherCommand` from the application menu. The GDPR button already writes `MelnoLia.WinSystem.InetLauncherCommand` in full, which suggests this namespace is not reliably imported, or that names from it clash with others in scope. The likely cause is that a second `Launcher` type is now reachable through this file's usings, either from a referenced assembly or from a namespace whose contents changed. That makes the bare name ambiguous or binds it to the wrong type. I still need to confirm which type it is.

I could remove or reorder a using directive, or add a using alias at the top of the file. But the other using may be needed for unrelated types in this large form. An alias would also hide the intent at each call site. Writing `MelnoLia.WinSystem.Launcher` in full at each of the six call sites is explicit and fits the style the GDPR handler already uses. It touches nothing else. I will search the file for any remaining bare `Launcher.` so none is missed. `TaskManagerLauncherCommand` stays unqualified, so I should check that it still resolves to the intended type.

The behaviour must stay the same. Each site keeps its exception handling: the message dialog, the empty catch after saving, and the MessageBox for the task manager. Arguments and the dealer-link branching are untouched. A build is the main check. A quick manual check should confirm that a file opens, the dealer link opens a browser, and the task manager command still runs.